Several message classes write their fields in Pack with casts such as (float), (uint) or (Single) that appear to repeat each field's own type. The casts add noise and suggest a conversion that does not happen. I want them gone while every message still writes exactly the same bytes, so Size and the readers stay correct.

In this file, Pack for the meter update, the reproducibility message, the king-change message and the vehicle-change message passes fields like _rateOfChange, _meterValue, _hashValue, _oldKingScore, _oldKingTeamScore, _newVehicleModel and _slowMoDuration through a cast before calling BinaryWriter.Write. If each field is already declared as the cast type, the cast selects the overload the compiler would pick anyway, so it is pure clutter. The same pattern repeats across many other message files, and I plan to clean them all up together.

The risk is a field whose declared type differs from its cast. Dropping the cast would then switch the Write overload and change the byte count, breaking Size and the reader. So before removing each cast I need to confirm the field's declared type. Enum casts such as (byte)_reproducibilityType stay, because the enum is not itself a byte. A test should pack each touched message and check that the byte length equals Size and that a read-back returns the same values.